On the agent's offers grid, tapping a column header such as the purchase price does nothing to the order of the offers. An agent with several offers cannot bring the highest or lowest price to the top, or order offers by date, client, property, escrow period, down payment or initial deposit. A tap on a header should sort the offers by that column, and a second tap on the same header should reverse the order. The profile picture column has no value to sort by and can stay as it is.

The page builds its SfDataGrid by hand. It binds ItemsSource to AgentOfferDataList and adds eight GridTemplateColumns. Each column has a custom HeaderTemplate and CellTemplate: the profile button, the client button, the property selector, the date header, the offer header, the escrow period button, and the down payment and initial deposit headers. Every one of these columns has an empty MappingName. The cell templates bind their own controls to the row, so the grid shows the right values. The grid itself, though, has no idea which property a column stands for.

That is why a header tap does not sort. SfDataGrid sorts a column by the property named in its MappingName. With an empty name there is no property to build a sort description from, so the grid has nothing to compare and the rows keep their order. Some header templates also contain their own buttons, such as the client button and the escrow period button. Whether a tap on those reaches the grid's sort handling still needs a look. The price header comes from CreateOfferHeaderTemplate, and that is the case the test uses.

The fix I want is to give each data column the name of the row property it shows: Username, Title, Date, PurchasePrice, EscrowPeriod, Down and InitialDepositToEscrow. The templates, the binding and the column order stay as they are. The other route the code suggests is to catch the header tap in each template and reorder AgentOfferDataList in the view model. That would mean sorting logic for every column, plus our own handling of the reverse on a second tap. The grid already toggles ascending and descending once it knows the property, so setting MappingName is much less code and behaves the same in every column. The profile image column keeps an empty MappingName, because it has no meaningful value to sort on.

These names have to match real properties on the item type behind AgentOfferDataList, spelled exactly. I still need to check that type, in particular that the down payment is really called Down and that the date property is Date and not a string. If a name is wrong, sorting on that column fails or does nothing. If Date or PurchasePrice is held as formatted text, the grid sorts by text and not by value, so "1,000,000" could come before "250,000". I also need to confirm that sorting is switched on for the grid, with AllowSorting or the equivalent setting where the grid is created, and that tri-state sorting, if it is on, fits the "second tap reverses" expectation.

The MappingName is a string, so the compiler will not catch a wrong or renamed property. Using nameof on the model's properties would protect against renames, if the model type is easy to reference from this page. Otherwise, the plain strings just have to be kept in step with the model.

A test should sign up an agent and give that agent at least three offers with different purchase prices, in an order that is neither ascending nor descending. It should open this page and tap the price header, then assert the row order by PurchasePrice. A second tap on the same header should give the reverse order. That pins down both the sort and the toggle. It would also catch a MappingName that does not match the model, because then the order would not change.